The session file header check reports failures as bare integers 1 through 5, with 0 meaning success, and the caller tests against a literal 0. These numbers only match the validation failure reasons by convention and a doc comment. Results should be tied to the named reasons so the ordering cannot quietly drift and readers can tell which check failed.

Validate in the sessionFile header struct checks magic, byte order, revision, encoding and version in that order. It returns 1 to 5 for the first check that fails and 0 when all pass. The doc comment says the order follows ValidationFailureReason, but nothing in the code enforces that. The opener compares the result to 0 and passes it into InvalidSessionFileExceptionInternal. If the enum were renumbered or reordered, both places would break without any error. I'll return the enum members themselves: BadMagic, BadEndian, BadRevision, BadEncoding, BadVersion and Okay. I'll bring the nested enum in through a using alias, because its full name is long.

I'm keeping the int return type and casting, not returning the enum type. The exception constructor and the caller already pass an int, so changing the signature would spread further than needed. The check order and the version bounds (below 1, or above CurrentVersion) stay as they are. The caller should compare against Okay, and the not-found exception should pass Okay instead of 0. A test should pin that a bad magic reports BadMagic, and that a file failing several checks reports the earliest one in the order.